Zero-length durations are written in several inconsistent ways across the codebase, some via milliseconds and some via seconds, with integer or floating-point arguments. We want one uniform, idiomatic way of expressing a zero TimeSpan everywhere, so intent is obvious and readers stop wondering whether the units matter.

In this file the VideoLength property defaults to TimeSpan.FromMilliseconds(0), and when media becomes visible VideoWatchedTime is reset with TimeSpan.FromSeconds(0). Both produce the same zero value, but the mixed units suggest a distinction that doesn't exist. The same pattern recurs elsewhere: ReadyIn defaults, the clamps on delayToNextCheck and delayt when they go negative, the initial RequestConfig call, and the period clamp before Task.Delay. I'll switch all of them to TimeSpan.Zero, which is a static readonly field equal in value to what the factory calls return, so behaviour stays identical.

This doesn't fit a new helper or constant, since the framework already has the right name. One thing to note is the Task.Delay clamp, whose comment says "timeout in 50ms" even though it sets the period to zero. I'll leave the comment alone, since it was already inaccurate. Behaviour is unchanged, so a test only needs to check that the defaults and clamped values equal TimeSpan.Zero.